The private list in ChairQuestionType that tracks which chairs were hidden is named usedNumber, but it holds indexes into signWithChairs, not chair numbers. The name invites mistakes when reading or changing the reroll logic. Please give it a name that says what it holds.

In Question() the list is reset to empty. Each pick's chairIndex, from chairRandom.getRandom(), is appended after the reroll loop. Inside that loop the code looks up signWithChairs[usedNumber[k]].chair.number and compares it against the candidate's chair.number. So the stored values are indexes, and the numbers are looked up from them. Calling the list usedNumber makes that comparison read as if it were comparing numbers to indexes. That is exactly the confusion someone would hit when touching this loop. Renaming it to usedChairIndexes makes both the lookup and the Add read correctly.

This is a pure rename and the logic stays the same. The comparison, the reroll condition and SetChair(true) are untouched, and the existing comment about rerolling still describes the code. The field is private, so its uses are probably all in this class: the initialisation, the loop bound, the index lookup and the Add. No other file should need edits, but a quick search is worth doing. No new test is needed beyond checking that the project still compiles and questions still hide chairs as before.